The weapon box and the golden weapon box both find the BetterBoxes upgrade by the bare index 1 in the upgrades list. If that list is ever reordered, boxes will quietly read the wrong upgrade. The lookup should name the upgrade it means, so it stays correct.

Today, while the spawn loop still has weapons left (spawnedWeaponCounter below WeaponsToSpawn), each step takes Upgrades.UpgradesManager.Instance.Upgrades[1]. It gets the BetterBoxes component from it and asks GetMinionIndex for the tier to spawn. The golden box does the same and adds 3 on top. The literal 1 only works because BetterBoxes happens to sit at that slot. Nothing ties the number to the upgrade. A reorder would either return null from GetComponent or pick up a different upgrade.

The project already has a BoostNames enum with a BetterBoxes member, so casting that to int is the natural key. A new constant or a type search over Upgrades would add a second source of truth. I still need to check that the enum value of BetterBoxes really is 1 and that its order matches how the Upgrades list is filled. Otherwise this change shifts behaviour instead of keeping it.

Both call sites have to change together. The golden box keeps its +3 and its clamp against MinionsManager.Instance.Names.Count. A test should pin that the index lookup returns the BetterBoxes component, and that both box types spawn the same tiers as before.